Battles cannot run yet. Turn order, starting a unit's turn, checking whether a unit can act, enemy command choice, target selection and touch confirmation all throw a not-implemented error, so any fight stops on its first turn. I need these working: the next actor picked from the timeline by remaining delay, asleep or paralysed units losing their turn, enemies choosing commands from their AI rules or default weights, and valid targets chosen and moved with the keys or by touch. Without this, no encounter can be played through.

At present, ActRate, chkAct, chkCmdable, Ene_CmdProc, setBtlTgt, setBtlTgtProc and tchBtlTgt only throw NotImplementedException("#6"). The battle setup is arriving alongside them: BtlInit fills m_nBtl, setND and getDelay compute a unit's next wait, and drawResult and vcBtl are also being filled in. The turn loop calls into these seven, so as long as they throw, combat cannot advance.

For turn order I treat delay as the time left before a unit acts. ActRate picks the living unit with the smallest delay among those on the timeline (file >= 0), subtracts that delay from every such unit and stores the index in m_nCursor[0].x. Because the comparison is strictly less-than, a tie goes to the lowest slot, which keeps the order deterministic. If no living unit is on the timeline, n stays -1 and the lookup fails. The battle should have ended before that point, but I'll check that the end-of-battle test really runs first. chkCmdable requires the unit to exist, have hp > 0, and have buffs 1 (sleep) and 2 (paralysis) at zero. chkAct first runs BufTurnProc so buffs count down. If the unit can act, it previews the normal attack's wait through setND(n, 1, -1). Otherwise it leaves an empty bcmd for that user and sets next to getDelay(n, 1), so the unit still moves along the timeline.

For enemies I read up to 8 rules from m_nEneAi[al.ai].s, after incrementing the turn counter al.tn. A rule is skipped if trg is negative, if it is a once-rule that already fired, or if the rnd(99) roll fails against par. It fires on trigger 0 (always), 1 (HP below para0 %), 2 (turn modulo), 3 (value match) or 4 (flag). A firing rule can show a line, and act 0 sets a value and continues to the next rule. The first rule with a real act decides the command type and skill. If no rule decides, the type comes from the atk_p/skl_p/def_p weights and the skill from the skl_r weights. A skill command with no skill falls back to the unit's skl_atk. Guard and flee take the first skill of type t-2, matching what setND does for types 5 and 6, so the preview and the executed command agree.

For targeting I keep one routine, setBtlTgt, that the enemy AI and the player cursor both use, so there is no separate enemy targeting path. It builds the bit mask my. A range with rng&0xE0 equal to 64 selects the user's own side, and any other value selects the opposing side. Only units on the timeline count, and a unit must be alive, unless rng&3 is 1 (revival), in which case it must be fallen. When f is 1 or the current focus is no longer valid, the focus goes to the user if the user is valid, otherwise to the lowest valid slot. mx is the whole mask for area ranges (rng&0x1C), otherwise the single focused bit, or 0. For single-target enemy actions other than guard, the enemy then draws random slots until it hits a valid one. That loop is only entered when my is non-zero.

setBtlTgtProc moves the focus with key bits 0x4 and 0x8 to the valid target whose file is the next lower or higher one, wrapping modulo 10. Alternatively, a touch on a valid target's button through cBtn2 picks it. On a change it plays SE 2 and calls setBtlTgt again with f 0. tchBtlTgt confirms when cBtn4 fires on any marked target.

Tests should check the following. ActRate subtracts exactly the minimum delay and breaks ties by slot. Sleep and paralysis each block commands. The revival and same-side masks come out right, including the user-first focus. Left and right movement wraps across files. A once-rule fires only a single time per battle.